The animation loader in the DradeVia namespace is hard to read. In the method that loads frames from a folder's "files" listing, the local holding the listing text and the array of loaded frame textures have cryptic names (tt, text), and text is easy to confuse with string data. The frame-time computation, repeated in several places, also carries a redundant cast. Please tidy this up so the code is clearer to maintain, with loading and timing behaviour left exactly as they are.

In the folder-loading method, the "files" listing is loaded through mainGame.Content.Load<string> into a local called tt. Carriage returns are stripped from it and it is split on '\n' with empty entries dropped. Each entry then has ".png" removed and is loaded as a Texture2D into an array called text, which is passed to init. Neither name says what it holds, and "text" for an array of textures is actively misleading. I'm renaming them fileList and textures. Both are locals, so nothing outside the method changes. The existing comment on the CRLF handling still fits.

The frame time is computed in three places as 1.0f divided by fps with an explicit float cast: in both init overloads and in the method that returns early when keyframe is non-null. Since 1.0f is already a float, the int fps is promoted anyway, so the cast adds nothing. I'm dropping it in all three spots for consistency. The result is the same, including the odd case where fps is zero, which gives the same float result either way. I'm not touching the (float) cast on animTime or the rest of the arithmetic. Those are separate questions, and this pass should stay behaviour-neutral.

I considered extracting the repeated frameTime/animTime computation into a helper. For now I'm keeping the scope to renames and the cast so that review stays trivial.

A test should check two things. First, that a folder listing with CRLF line endings and a trailing newline still yields the same frame count and texture order. Second, that frameTime equals 1/fps and animTime equals frameTime times count for a typical fps value.